The cube control in ReflexClient.Controles.Cube still has private helpers with meaningless two-letter names: bc, bf, bg, bh, bi, bj and bk. They fill the ranking and score columns, compute progression percentages and pick score images, and compute highlighting. No one can tell what they do without reading their bodies, and the build pipeline that calls them reads like a puzzle. Give each one a name that says what it does, and update every caller to match. Behaviour must not change. This is part of a wider clean-up of the same cryptic names across the partial class.

The partial class vswCube holds a group of private methods whose names say nothing. bc walks the rows and fills the ranking column at this._AxisColumn.RankingColumnIndex + 12, carrying a previousValue between rows. bf takes a previous and a current decimal and returns a result, with a special branch when previous is decimal.Zero, so it computes a progression percentage. bg fills the score column. For each cell it picks an image index: through bi when this._ScoreDimension is eCubeDimension._1_DIME, otherwise through bh. bh works per column header: it reads the progression value at 12 + ScoreProgressionIndex and passes previous and current through bf to header.Score.GetImageIndex. bi does the same per row, taking previous from this._ReportTable at the row's ScoreProgressionIndex. bj and bk both start from GetHighlightRowsQuery and loop over the axis columns, so one is plain highlighting and the other is the cumulated variant.

The problem is readability. Each name is only a token. In the main build sequence, "if (!this.bj())" sits among steps that already have real names, and it hides what the step does. The fix is a pure rename based on what each body does: FillRankingColumn, GetProgressionPercent, FillScoreColumn, GetColumnScoreImageIndex, GetRowScoreImageIndex, ComputeHighlight and ComputeCumulatedHighlight. I am splitting the two image-index helpers by axis, column versus row, because the dimension check in bg is exactly what chooses between them. Other pieces of the class follow other conventions (p_-prefixed parameters, and one snake_case pair), but for these helpers I keep the PascalCase verb-noun style the class already uses, such as GetHighlightRowsQuery. I am not changing any signatures. Parameter names here are already readable: previous, current, header, row, columnIndex.

Some references sit in this file and some do not. bg calls bi and bh, and bh and bi call bf; all of these are here. bj is called from the build sequence in another part of the partial class, and bc is called at the end of a method elsewhere that carries the comment about the total. bk's callers still need a search across the whole partial class so none are left pointing at the old name. The same pass renames neighbouring helpers in other parts (bx, bw, cb, by, bz, ca and others), and that work must stay consistent with this file. Every one of these methods is private, so nothing outside vswCube can break.

The edge cases come down to name clashes. A partial class can fail to compile if a new name already exists in another part. So before renaming I check that none of the seven names is already defined anywhere in vswCube. Overload confusion is not a concern, because each new name is distinct.

No logic moves, so there is no new behaviour to test. A regression check should confirm that a cube builds with the same ranking column values, the same score image indexes for both _1_DIME and the other dimension, and the same highlighted cells as before, including when the previous value is zero in the progression calculation.